Followers do not react the way their transition table says they should. A follower with no child behaviour running ignores being too far from its leader, being attacked, spotting an enemy, or an ally calling for help. Meanwhile the entries meant for its moving or attacking child end up merged into the idle child's row. The hero behaviour's table has the same mix-up between its idle row and the row meant for its active child. Each event should reach the handler intended for the state the unit is actually in, so followers keep up with their leader and fight back.

The follower's static constructor builds a table of size BT_COUNT by EVT_COUNT. The row index is the kind of the currently running child behaviour and the column is the event. Today it fills three groups of rows: BT_FOLLOW for too-far, attacked, sight and ally-needs-help; BT_IDLE for done, too-far, attacked, sight and ally-needs-help; and BT_MOVE for arrive, command-move, command-attack and attacked.

Two of these indices are wrong. The row is the child's kind, not the follower's own kind. BT_FOLLOW is the follower itself, and it is never a child of itself. When nothing is running, the row that gets looked up is BT_NONE. So the entries meant for "no child, just following" sit in a row that is probably never consulted, and a bare follower drops those events. The second problem is that BT_IDLE is an alias of BT_MOVE, so both have value 1. The "move" group therefore writes into the idle row. Its attacked entry overwrites the idle one with the same handler, and it adds arrive and the two command events onto the idle row. That merge is almost certainly unintended.

I want to fix the indices rather than the enum. Giving BT_IDLE its own value looks tempting, but other behaviours probably depend on idle and move being the same kind, and every table that is sized 13 would need checking. So the follow-state entries move to BT_NONE, which is the row that is actually read when no child exists. The group written under BT_MOVE moves to BT_ATTACKTARGET. That row is distinct from idle, and it is probably the kind the active child takes when a follower chases or fights. I should confirm that the arrive and command events are really raised while a child of that kind is running. BT_ATTACKTARGET is 4 and BT_NONE is 0, both below BT_COUNT, so the table keeps its size. BT_FOLLOW at 8 was never out of range; it was just the wrong row.

There is an edge case. Once the rows are separated, the idle row no longer carries arrive, command-move or command-attack. If an idle child ever relied on those by accident through the alias, that behaviour goes away. I still need to check whether idle children receive those events. If they do, the entries should be added to the idle row explicitly, not restored through the collision. The sight and ally-needs-help entries still route through TAttacked, so their event args must still be AttackEventArgs carrying the unit to fight. Moving them to another row does not change that requirement.

The hero behaviour has the same collision: its BT_MOVE block overwrites and extends its BT_IDLE block. That block gets the same treatment and moves to BT_ATTACKTARGET, and this has to land together with the follower change. Any other behaviour tables that index by BT_MOVE next to BT_IDLE probably deserve the same audit. Callers that still compare against the old behaviour enum name, such as the portal effect's check for BT_NONE, need to compare against EBehaviorType so everything agrees on one set of values.

A test should build a follower with no child. It should confirm that EVT_TOO_FAR dispatches to TMove, and that EVT_ATTACKED, EVT_SIGHT and EVT_ALLY_NEEDS_HELP dispatch to TAttacked. With a child of kind BT_ATTACKTARGET, EVT_ARRIVE and the two command events should go to TMove and EVT_ATTACKED to TAttacked. The test should also check that the idle row holds only its own entries, so the alias can never silently merge rows again.